The cheat menu's gauntlet helpers (unlocking gauntlets, locking them, and granting boss keys) each walk the tiers with a hard-coded 4. The tier count should come from one shared definition, so the cheats stay in step if the number of tiers changes.

In CheatMenuMain, UnlockGauntelets, LockGauntlets and GetBossKeys each loop `tier` from 0 while `tier < 4`. The inner loops in the unlock and lock helpers only touch index 0. GetBossKeys reads PlayerStats.instance.TierData[tier, 0] and skips null entries. The literal 4 is a second copy of a game-wide fact. If tiers are added, these cheats would silently miss the new ones. If tiers are removed, indexing TierData could go out of range. Other code is probably also moving magic numbers into named constants, for example a named Behemoth mission and named enemy state IDs, so I'll use GauntletList.kTiers in all three loops instead of a local constant here.

Before relying on it, I need to confirm that kTiers equals 4 and matches the first dimension of TierData. A quick manual check should confirm that unlocking, locking and boss keys still cover every tier, with the null-skip still working.